The mail integration tests are flaky or failing in two places. Tests that create a Sales customer post straight to the customers endpoint. That apparently no longer works against the scratch installation, because a customer now needs a default payment method and the fresh dictionaries have none. Separately, the test where a task rule assigns an incoming letter sometimes misses the assignment, because the letter can arrive within the same second the rule was created. I want these tests to pass reliably on a clean install, without each test repeating setup boilerplate.

Right now the tests call PostAsync with a SaveCustomerRequest directly, which is why the test file imports PrileNix.Sales.Contracts. On a fresh installation the payment-method dictionary is probably empty, and the customer save likely fails or picks up no default. Adding a payment method inside each test would be repetitive, and it would fail the second time if the code must be unique. So I am moving customer creation onto the shared MailHost fixture. A CustomerAsync(admin, name, email) method there first posts a "Transfer" payment method to the admin dictionaries once, guarded by a flag on the host, and then creates the customer. The host is shared across the tests in the class, so doing it once fits. Email stays optional, since one test passes none. The Sales contracts import then moves from the test file to the host.

The rule timing is the other issue. A task rule takes events from its creation onward. The letter's Date header only carries whole seconds, so a letter delivered in the same second can compare as older than the rule and get skipped. The simplest fix that does not touch production semantics is to wait just over one second (1100 ms) after creating the rule and before delivering. I will leave a comment explaining why the wait is there, so nobody removes it as dead time.

The host's plugin list also needs to include notify-email, because the sync job reads its settings. Other work in the same series touches the finance plugin's verifier registration, but that is separate. To check the result, the existing assertions should hold on a clean install: the customer-linked test resolves the customer from the sender address, and the rule test sees AssignedUserId equal to dora on the single arrived message.